The G7000 dishwasher's field list still uses the old status names for running and delayed start, and the old name for the extras field. The rest of the appliance models now use the unified status and field names, so this class no longer matches them. It should use the same names so that it builds again and lists the same fields per state as the other dishwasher code.

Today this method adds the extras field under the name SelectExtras in four places. The first is in the early branch that returns, where it is added when IsExtrasVisible. The other three are the Process, Delayed and View branches. Process and Delayed then add ActualPhase, and Process also adds RemainingTime. The shared code now compares against StatusEnum.RUNNING, PROGRAMMED_WAITING_TO_START and IDLE. The other G7000 model already adds Field.Extras. So this file refers to names that the rest of the code has moved away from.

I map each old name to its counterpart: Process becomes RUNNING, Delayed becomes PROGRAMMED_WAITING_TO_START, and SelectExtras becomes Extras. I do this rather than keep aliases, because two names for one status would split the comparisons across the models. The View branch keeps StatusEnum.View, and I still need to check that this member survives in the enum. The visibility rules stay as they are. Running and waiting-to-start list extras only when IsExtrasSet. View and the early branch list them when IsExtrasVisible. A null state or any other state adds nothing beyond the base fields. Any other code that still uses the old names probably needs the same treatment.

Tests should cover these cases. In the running state, extras that are set appear and extras that are only writable do not. In the waiting-to-start state, ActualPhase and extras appear when set. In the View state, extras appear when they are visible.